Skill-make entries in item definitions such as "80.0 Blacksmithing" get a value that depends on the machine's culture: Eval reads the dotted token differently depending on the locale. The value should always come out in tenths, so "80.0" means 800, and the result should be the same on every machine.

In GetSkillMakeList an entry is either taken whole as a defname or splits into a value and a defname. Either side counts as the value if IsNumeric accepts it or if it contains a "." at all. That token then goes straight to Eval. Under a culture whose decimal separator is a comma, "80.0" is not read as eighty, so the skill number comes out wrong or not at all, and only on some machines. Skill values elsewhere are kept in tenths, so what is wanted is the digits with the dot dropped.

I drop every dot before Eval, for both branches whichever side holds the value, rather than parsing with the invariant culture and multiplying by ten. That is simpler and gives 800 for "80.0" on every locale. The cost is that "80.5" also becomes 805, which is right, but "80" without a dot stays 80, not 800. That mismatch probably needs a look in the data. A test should pin "80.0 X" and "X 80.0" to 800 under both a dot culture and a comma culture.